The text tile preset components, including the one with a hidden SubText2, still reach the state constants through `UIComponent.StateUtility`, and that reference form no longer fits how `StateUtility` is exposed. The presets should refer to the state constants consistently, so they build and keep their current per-state font weights.

Right now this component configures SubText2 (`textBox1_2_3_2_2`) with a Shared width policy and weight 1, sets its `TextWeight` to QuavilorOneUI_400 for the Basic state and QuavilorOneUI_600 for Focused, then hides it. Both state keys are spelled `UIComponent.StateUtility.Basic` and `.Focused`. `StateUtility` is probably now reachable directly within `Tizen.TV.FLUX.Component` rather than as a member of `UIComponent`, so the qualified form is the odd one out. I could keep the qualification through an alias, but using the bare `StateUtility` name everywhere is simpler and matches the rest of the code.

The same rename applies to the sibling presets: the single-line and double-line bases for MainText and SubText1, plus the other SubText2 variants. I still need to check that no other `StateUtility` type makes the bare name ambiguous in this namespace. Only the reference changes. The font values, layout weights and the initial `Hide()` stay as they are. A test should confirm that SubText2 resolves to weight 400 in Basic and 600 in Focused, and that it starts hidden.